The image control's tooltip timer is armed and disarmed using bare -1 values for its due time and period. A reader has to know that -1 means "never fire" to follow the hover logic. The calls should state that intent directly, so the one-shot arm-and-disarm behaviour reads clearly without changing what the timer does.

Right now the constructor creates `_tooltipTimer`, a System.Threading.Timer, with -1 for both due time and period, so it starts disarmed. `OnMouseEnter` arms it as a one-shot with `TOOLTIP_HOVERTIME_MS` and -1. `OnMouseLeave` disarms it with -1, -1 so a late callback cannot reopen the tip after the mouse has left. The behaviour is correct, but the magic -1 only makes sense if you know the Timer API. The comments next to it are doing the explaining the values themselves should do.

I'll use `Timeout.Infinite` in all three places. It is the framework's named constant for this and equals -1, so nothing changes at runtime. A local constant would only duplicate what the framework already names. `Timeout` lives in System.Threading; the fully qualified `System.Threading.Timer` hints the namespace may not be imported, so I still need to check the file's usings and add one if it is missing. A test, if any, should just confirm the tooltip still appears after hovering and stays hidden after leaving.